A shared WCF client stops working after a call that ends in a fault reply. For example, GetCapabilities for an unknown camera breaks the next call for a valid camera, even though the connection was still fine. The client should stay usable after a fault reply and answer later calls normally.

Today ExecuteWcfOnChannel swallows any failure and calls ReOpenClient. That method aborts and reopens the client whenever it is non-null, whatever state it is in. A FaultException reply leaves the channel Opened and usable. Aborting it throws away a good connection, and an aborted communication object can't be opened again. So the Open fails, that failure is ignored, and every later call on the shared client fails. The fix is to reset only when client.State is Faulted and leave an open client alone.

I'm not trying to make reopening work after a real fault. An aborted object can't be reopened, so in that case the owner has to create a new client. I'll say so in the comments on ReOpenClient and on ExecuteWcfOnChannel. A test against a fake server should send a call that returns a fault, check that the result is null, then send a valid call through the same client and get a correct answer.